Several UI scripts still use placeholder local names like num, num2, num3, list, flag, vector and a, and one spinner method is misspelled "Spiner". This makes layout and rotation math hard to read and review. Rename these to descriptive names, fix the spelling at its declaration and call site, and keep behaviour exactly the same.

In QuestionWindow.ResizeRawImageTexture, num, num2 and num3 hide what the code is doing. It takes the texture's width-to-height ratio and starts from the full bounds height. It works out the width from that height. If the width comes out larger than bounds.width, it clamps the width and recomputes the height from the ratio. This is a fit-inside-bounds calculation. I'll name the locals finalWidth, finalHeight and widthToHeightRatio so the clamp branch reads plainly. The arithmetic, the strict greater-than comparison and the two SetSizeWithCurrentAnchors calls stay exactly as they are. A texture with zero height would still divide by zero; I'm leaving that as it is, since this is a rename.

The same cleanup covers other UI classes. In PawnUiCard the locals become direction and angle, and in PawnsUI they become allCharacters, inGame, totalWidth and firstPosition. SpinIndex.SpinerIndexSpin becomes SpinnerIndexSpin. Renaming a public method means every caller has to change too, so SpinUI gets updated, and I still need to check whether anything else calls it, such as a serialized UnityEvent. Nothing should behave differently. A useful check is that the question image still fits inside its bounds for both wide and tall textures.